The third-party invoice validation in the fiscal motor still tags its restrictions with the old per-module categories. A reused file ID or items without a purchase order should require authorization, and other failures should block saving. Instead, these entries do not line up with the single restriction vocabulary the save flow and the sales modules now use. Restrictions from this validator need to block or require authorization consistently with the rest of the system.

The validator builds restrictions through a private helper, Restricao, whose Situacao parameter defaults to ERRO. Two call sites override it with AVISO: the one that reports an ID_Arquivo already used by another note (directive cntDRTV_FIIN_LIBERAR_ID_ARQUIVO_REPETIDO) and the one that reports items without a purchase order (cntDRTV_FIIN_LIBERAR_ITEM_SEM_PEDIDO). The save path in the same namespace now picks out blocking entries by Nao_Permitido, and entries needing release by Requer_Autorizacao matched against Autorizado. Entries still tagged ERRO or AVISO would match neither filter, so they would be silently ignored. They would not stop the save, and they would not ask for authorization. That is the real problem, not just naming.

I'll move the helper's default to Nao_Permitido, so every call that passes no Situacao stays a hard stop. I'll switch both AVISO call sites to Requer_Autorizacao. Both carry a directive, and the message for items without an order says authorization is needed, so "warning" was already misleading. Adding the old values to the save-side filters as aliases would keep the split vocabulary alive, so I won't do that. Any remaining use of the old enum members elsewhere in the project still needs a look. A test should pin three cases. A duplicate ID_Arquivo blocks saving until an Autorizado entry with the same directive is supplied. A manual item without an order behaves the same way. A default-tagged restriction always lands in the inconsistency list.